On machines whose regional settings use a decimal comma, such as German, the element data loader reads the element table's numbers wrongly. Values like melting point, boiling point, mass number and atomic radius are written with a dot in the data file. They are parsed using the machine's locale, so rows are either dropped or given wrong values. Loading should give the same numbers on every system; for example, sulfur's boiling point should come out as 444.6 whatever the user's locale.

The loader splits each row and converts the numeric columns with plain float.Parse: atomic number, mass number, melting and boiling points, energy level, electronegativity, electron affinity, ionization energy and atomic radius. That call uses the current culture. The existing comment says that on decimal-comma systems these rows fail and get skipped. Under a culture like de-DE, a dot is also a group separator, so some values may instead parse into the wrong number. Either way the table is wrong. The file format is fixed, with dotted decimals, so the parse should not depend on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse, which needs the System.Globalization using. I prefer this to setting CurrentCulture for the whole thread, because that would change number formatting elsewhere in the app. I also prefer it to rewriting the text by swapping dots for commas, which is fragile. The int.Parse calls on electron, proton and neutron counts are whole numbers with no separator, so I leave them alone. The string columns, and standard state in column 15, stay as they are. I will rewrite the comment above the parse calls so it describes the invariant behaviour.

The same locale dependence probably exists wherever this table is parsed. A sibling loader that parses the same columns strictly and a TryParseFloat helper should get the invariant culture too; the helper should keep the Float and AllowThousands styles so it keeps its fallback behaviour. A test should switch CurrentCulture to de-DE, load the CSV through the loader, and check that sulfur's boilingPointCelsius is exactly 444.6. It must restore the culture afterwards so other tests are not affected.